Any use of the DependencyTreeHelpers class can fail, because its TemplatedParent attached property is registered when the type first initializes. That can happen off the UI thread, or in code that never calls FindTemplatedParent at all. The property should only be registered when FindTemplatedParent is first called on the UI thread, so the rest of the helper class works from any context without side effects.

Right now TemplatedParentProperty is a static readonly field whose initializer calls DependencyProperty.RegisterAttached. Running the static constructor for any reason therefore registers it. That includes touching the weak-reference objects registry or the id helpers, which have nothing to do with templates. If the first touch happens on a background thread, or before the dependency-property system is ready, registration can probably throw a type initialization exception. That would break the whole class, not just FindTemplatedParent. FindTemplatedParent itself binds a RelativeSource TemplatedParent binding to the element, reads the value back and clears it. It is always called with a FrameworkElement, so it already runs on the UI thread.

I'll replace the readonly field with a plain static field and register it lazily inside FindTemplatedParent, then use that field for SetBinding, GetValue and ClearValue. I'm not adding a lock or Lazy<T>, because callers are on the UI thread and that already serializes them. A lock would only guard against calls the API doesn't support. Registration needs to happen exactly once; a second RegisterAttached with the same name and owner would probably fail. A test should check that other statics on the class work without triggering registration, and that repeated FindTemplatedParent calls keep returning the templated parent.